Some callers in the project look up the opportunity notification user list and store the chosen user IDs under names this data class does not provide. Those calls fail to resolve. Until they resolve to the existing read and write, that code cannot build or run.

This class already has the two operations the callers need. ReadOppMonitoringUserList takes an IOpportunity and returns a UserList. SaveUserIdsToOppLinkTable takes an ArrayList of users and an Opportunity. The callers expect three other names for these: CalculateOppNotificationUsersForCopy for the read, and both CacheUserList and LogUserProfileActivity for the write. I do not want to rename the existing methods, because code that uses the current names would then break. So I add thin internal forwarders that pass their arguments through unchanged. Any handling the targets have, such as for a null opportunity, then applies the same way to each name, and the read and the write each keep a single implementation.

LogUserProfileActivity sounds like a logging call, but it will simply save the user IDs to the link table. A reader should know that it does nothing beyond that. Other classes probably need the same kind of name mapping, and that still needs a look. A test should pin down that each forwarder matches its target. The read should return the same user list as ReadOppMonitoringUserList for the same opportunity. Both write names should leave the same link rows as SaveUserIdsToOppLinkTable.